The user export page works, but its code is hard to follow. The form field for the purchase flag is read into a variable called `type`. The HTML builder is called `aol`. The quoted filter lists are `t` and `t2`, the split arrays are `temp` and `temp2`, and `mod` stands for a city in one place and a user in another. Anyone fixing or extending the export has to work out what each name means. The names should say what they hold, and the exported file and the users it selects must stay exactly the same.

Right now the postback handler reads three form values, `city_id`, `newbie` and `gender`, and passes them to `downshuju`. The newbie value travels under the name `type`, which has nothing to do with the form field. Inside `downshuju`, a `StringBuilder` named `aol` collects an HTML table. Two comma-separated inputs are split into `temp` and `temp2`, and each is rebuilt into a quoted, comma-joined list named `t` and `t2`, with single quotes doubled. Those lists go into the `Newbie in (...)` and `Gender in (...)` parts of the filter passed to `bll.GetModelList`. Each returned user becomes a row, and the finished string is written out as an `.xls` attachment.

None of this is wrong. The problem is only that the names hide the meaning. A reader has to trace `t` back to `temp` and then to `type` to learn that it is the list of newbie values. The name `mod` is used for a `Maticsoft.Model.Category` in the city-checkbox builder and for a `Maticsoft.Model.UserInfo` in the export loop, so it means different things in two nearby methods.

I'll rename only, with no change in structure. The parameter and local become `newbie`, so they match the form key. The builder becomes `strList`. The arrays become `newbies` and `genders`, and the joined lists become `strNewbieList` and `strGenderList`. The loop index `s` becomes `j`. The category loop variable becomes `city`, and the user loop variable becomes `user`. I could pull the two quote-and-join loops into a helper, since they are clearly duplicated. I'm holding off on that so this step is a pure rename that can be checked by eye, with no question about a change in behaviour. Consolidation can come later on its own.

I need to watch for name clashes. In `downshuju` the parameter is already called `city`, so calling the user loop variable `city` there would not compile, and that is one more reason to use `user`. The category loop that becomes `city` sits in a different method, so it does not clash with that parameter. The existing `cityIds` and `cityPart` handling stays as it is. The renamed loops must keep the same bounds, the same `Replace("'", "''")` call and the same `Substring(0, Length - 1)` trimming of the last comma. That way the filter string and the HTML come out character for character the same, including the header cells and the 男/女 and 购买过/未购买 labels.

The rename stays inside this page's code-behind. The form field names `city_id`, `newbie` and `gender` don't change, so the markup that posts them is unaffected. The `downshuju` method is private, so no caller outside this class should be affected, but a quick search for the old parameter name is still worthwhile. The `Literal1` output and the checkbox markup are built as before, only with the new loop variable.

A test should pin the output. For a fixed set of inputs, for example several city ids, both Y and N for newbie, and both M and F for gender, the filter string passed to `GetModelList` and the full HTML body written to the response should match what the page produces today. That includes the numbering from `i`, the attachment file name pattern and the content type. A case with an empty input should still produce the `-ERR ERR_NO_DATA` error path.